When a saved project is reopened, its graphs do not come back as they were saved. Time-clustering graphs get no tiles while spectrogram graphs do, and the reload computes too little for the analysis graphs to draw. Reopening should restore every graph with its computed results.

In the project-open path, the loop over `ChContexts` calls `CreateTiles` for each channel whose template's `Analysis.TimeAnalysisType` is not `TimeClustering`. That excludes the wrong type. Time-clustering graphs need their tiles back, and spectrograms are the type that should skip this tile creation. I'm making the comparison test against `TimeAnalysisType.Spectrogram` instead of adding a second condition, so time clustering falls in with the other types. I still need to check where spectrogram tiles get built, so this change doesn't leave them with none.

After the tiles, `DataContextController.ReadAndCalc` runs with `ReadMask.Ch` and the same true, false, true flags. That mask probably reads only the channel data and skips the analysis calculations the restored graphs depend on. Passing `ReadMask.ALL` should fill everything before `afterAction` runs, at the cost of a slower open.

A test should reopen a project that holds a time-clustering graph and check that its tile exists and its results are computed.